When the player continues to a new round while the end-of-round camera zoom is still running, the camera does not settle on the start view. The zoom keeps overwriting its field of view and position. The dead-player display camera also does not follow the animated field of view. Both cameras should end up matching each other and the intended view.

Right now SetFOV starts a one-second DOFieldOfView tween on Camera, but it copies Camera.fieldOfView into DeadPlayerDisplayCamera immediately. That copy picks up the old value at the start of the tween, so the second camera never reaches the target. I'll give DeadPlayerDisplayCamera its own matching DOFieldOfView with the same value and duration so both end up at the same FOV. I could copy the value every frame in LateUpdate instead, but a matching tween is simpler.

SetFOVImmediate clears isFocus and stops coroutines, but tweens are not coroutines. A running FOV tween, or a zoom tween on transform, keeps writing after the immediate values are set and overwrites them. So before assigning, I'll call DOKill on Camera, DeadPlayerDisplayCamera and transform. One thing still needs a look: the tween's OnComplete that resets isPlaying never runs once it is killed, so isPlaying may stay true and should be checked or reset. Tests should cover a continue during the zoom, asserting the level-0 FOV and the CameraRotation x angle. They should also assert that DeadPlayerDisplayCamera's FOV matches the main camera after a normal zoom.